The sale-detail handling in the order controller is cluttered with redundant variable copies. The loops over a sale's SaleDetail rows take each row as `sd`, then copy it into a `saleDetail` variable before using it. The status-update method also declares a `saleDetail` outside its loops that only ever mirrors the current row. This noise makes simple "set a flag on each matching row" logic harder to read and review. I want these loops written directly against the iterated item, with identical filtering and identical updates. This is part of a wider tidy-up of needless temporaries across the library.

The controller has two methods that walk a sale's SaleDetail collection. The first builds order information in two passes. One pass covers rows where IsValid is true, and each becomes a MainProductDefinitionModel added to ProductList. The other covers rows where IsValid is false and builds cancelProductDefinition entries. In both passes the loop variable is `sd`, and the first statement inside the body declares `SaleDetail saleDetail = sd`. The body then uses only `saleDetail`. The copy adds nothing: SaleDetail is an entity reference, so both names point at the same object.

The second method handles status updates. It splits `saleIds` on '-' and loads each Sale through MainSaleModel.GetSaleById with a shared context. Then it branches on orderStatus. In every branch it filters SaleDetail by a combination of flags and sets one more flag on each match: StockOk, BillOk, CargoOk, CargoCancel, BillCancel or StockCancel. Here `saleDetail` is declared once near `saleModel`, initialised to null, and reassigned from `sd` on every iteration. That outer scope suggests the variable might be read after the loops. I should confirm nothing later in the method touches `saleDetail` once the loops end. From the code I have reviewed it only feeds the flag assignment, and the change has to leave everything after the loops alone.

My plan is to name the foreach variable `saleDetail` directly and drop the copy lines. In the status method I also drop the outer declaration. If I kept the outer `saleDetail` and named the loop variable the same, C# would reject it because the loop variable would conflict with the enclosing local. So removing the outer declaration is required, not optional. The other option is to keep `sd` and rewrite the bodies to use it. That touches more lines and leaves a less descriptive name, so renaming the iteration variable is the smaller and clearer edit.

Edge cases are few. The Where filters stay character-for-character the same, including the asymmetric ones. The CargoCancel branch requires StockCancel, BillCancel and CargoCancel all false on invalid rows. The StockCancel branch requires BillCancel and CargoCancel true. The `.ToList()` calls stay, so mutating flags during iteration still works on a snapshot and won't disturb enumeration. A sale with no matching rows still does nothing. A null `saleModel` would fail exactly as before, because I am not changing how it is fetched or checked.

The same cleanup applies elsewhere in the library, in the same spirit. GetSaleById, its overload taking a context, and GetSaleDetail can return their query directly instead of through a local. The same goes for the ProductDefinition and ContactAddress getters, GetProductList, and the SelectListItem helpers (GetSortList, GetGender, GetMonth). None of these change signatures, so callers are unaffected.

Behaviour should be identical, so tests should pin that down. For each orderStatus value, seed a sale whose details cover both matching and non-matching flag combinations. Assert that only the expected rows gain the expected flag and no other flag moves. For order information, assert that valid and invalid details land in ProductList and the cancel list respectively, with SaleDetailId and ProductId copied from the right rows.